When a workflow run starts, it always goes to the team's first stage. An unguided workflow has to be able to start at a particular configured stage instead. Otherwise unguided runs land in the wrong stage and someone has to move them by hand.

Today StartRun checks that the object has no active run and that the team exists. It then takes the entry stage from FirstStage(iTeamId) and rejects the run when that result is negative. There is no way to send a run anywhere except the first stage. The class already carries iUnguidedWFStage, so the simplest fix is for StartRun to use it as the starting stage when it is set. I treat a value greater than zero as "configured" and fall back to FirstStage otherwise. Zero or a negative value therefore keeps today's behaviour. I'm not adding a parameter, because every caller would change and the setting already lives on the object.

The existing iFirst < 0 check only applies on the fallback path now, since a configured value is always positive. I don't verify that the configured stage belongs to iTeamId, which probably deserves a later look. The "no stages" guard and the team lookup stay as they are. The summary comment needs to mention the override. Tests should pin three cases: with iUnguidedWFStage set, the new run's stage equals it; when it is unset, the run gets FirstStage; and a team with no stages still fails when no override is set.